When a product additional row is refreshed during a sync, its created timestamp is overwritten with the time of the update. The record then no longer shows when it was first made. The created time should survive updates, and only the log timestamp should move.

UpdatePcsProductAdditional refreshes an existing DbPcsProductAdditional in place from the template and catalogue. It copies fields such as ProductPriority, ProductStarRating and ProductIsContainer. At the end it also sets ProductCreated to DateTime.Now, and its summary says so: the log and created timestamps both get the current local time. That means every sync rewrites the creation stamp, and the field becomes a second "last touched" time. The summary already notes that ProductDefaultLocationID is left alone so its stored value stays. The same should hold for the creation time.

The fix is to stop assigning ProductCreated in the update path. I don't want to move the value elsewhere. The log timestamp keeps being set to now. I'll reword the summary so it says the created timestamp keeps its stored value. The Garronor service has the same assignment at the end of its update, so it needs the same change. Whatever code creates these rows probably still sets ProductCreated, and I should check that. A test should update an existing row twice and assert that ProductCreated is unchanged while the log timestamp advances.